Entering a stage with the HP charm equipped (equipment id "11") is not covered by the test suite, and loading a player with equipment calls HpPanel.instance before the main scene holds an HpPanel. We want the stage to show the charm's buff on the player, add its HP bonus, and keep the HP bar in step with the player's HP.

The scene setup for MainScene builds only LoadingPanel up front, and only ArenaScene also gets HpPanel, because the arena's player-2 load calls HpPanel.instance. Loading a player with equipment probably reaches HpPanel.instance the same way, so MainScene needs HpPanel from the start too. That means "HpPanel is active" no longer tells us the fight has begun. The enterStage helper in StageTests waits for HpPanel, so I switch it to wait for HUDPanel, which probably opens only once the fight panels are up. Its loop keeps the same 300-step cap and the same intro condition on StartupPanel. With HpPanel present earlier, panel timing moves a little. In FlowTests, RoundPanel fills its label in its Start, so that test needs one extra Host.step before it reads the label.

The new test marks equipment "11" as bought and equips it from stage select, then enters the stage. It checks three things: a body_buff child exists on the player, hp_added is 200, and the slider at HpPanel/Panel/HpBar equals hp/maxhp. The last check makes sure the bar was refreshed after the charm raised the HP, not left at the pre-charm ratio.